Under Mono, a kitchen monitor cannot get an order's state from the other monitors, and it cannot notify them when one of its lines changes state. The asynchronous calls in the generated WCF client for ICocina never send those operations. Both calls need to work under Mono with the same call signatures, so monitors stay in sync across the net.tcp connections.

The generated proxy implements DameEstadoComandaAsync and SetEstadoLineaAsync by handing straight to base.Channel's Task-returning operations. Mono's WCF client doesn't send Task-based operations, so these calls fail under Mono. The synchronous DameEstadoComanda and SetEstadoLinea operations on the same channel do work, and they take the same arguments. I'll keep both Async signatures and their return types, which are Task<DsEmisionCocina> and plain Task. Each one will wrap the synchronous channel call in Task.Run. Callers such as EmisorWCFMonitores keep awaiting or reading .Result exactly as before. Using Begin/End pairs would mean more generated code to change, while Task.Run is a small local edit. The cost is that each call blocks a thread-pool thread for the length of the call. A comment on each method will explain why, so that regenerating the proxy doesn't quietly undo it.

Exceptions from the synchronous call still reach the caller through the returned Task, so fault behaviour stays much the same. Any other Async methods in the proxy probably have the same problem and still need a look. A test should host ClsCocina's ICocina on loopback net.tcp. It should check that asking for a known order's state returns data through the Async path, that an inactive connection is skipped, and that a line-state change reaches the hosted service.